The enum-writing code in our protobuf serializers is full of `(int)` casts on number literals that are already `int`, such as `ProtoWriter.WriteInt32((int)5, writer)`. Every branch that writes a `BattleRegulation.RegulationType` into field 2 has one, and the serializers for the other enums do the same. These casts add nothing and make the long, repetitive branches harder to read and review. I want that noise gone so the code states only what it means. The bytes written and the behaviour for unmapped values, including the thrown exception, must stay exactly the same.

The loop over the `RegulationType` items writes a field header for field 2 with wire type `Variant`. It then runs through a chain of `if (regulation != X) {} else { ...; continue; }` checks. Each matching branch calls `ProtoWriter.WriteInt32` with the enum's number and moves on to the next item. The first check compares against `default(RegulationType)` and writes 0. The named members follow, from `CARD_LEVEL_MAX` through `CARD_TYPE`, writing 1 to 29 and 101 to 104. After those, the numbers 201–206 and 301–303 are matched by comparing `(int)regulation`. Anything that falls through reaches `ProtoWriter.ThrowEnumException(writer, regulation)`.

Every write wraps its literal in `(int)`. A literal such as `17` is already `int`, and `WriteInt32` takes an `int`, so the cast has no effect on overload resolution or on the value. It only adds clutter, probably trips the redundant-cast analyzer, and makes it harder to check each branch's number against its member. The fix is to drop the cast from each literal argument and leave everything else alone.

The obvious bigger rewrite would be to collapse the chain into a single `WriteInt32((int)regulation, writer)`, or to turn it into a `switch`. I am not doing either. Writing the raw value would stop unmapped values from throwing, which is a behaviour change rather than a cleanup. A `switch` would also need case labels for 201–206 and 301–303, and I would have to check how those fit the enum. The whole point here is that the wire output and the error path stay identical.

Not every cast in this area is redundant. The `(int)regulation != 201` style comparisons cast an enum to `int` so it can be compared with a bare number. Those casts do real work, so they stay. The `default(...)` check also stays as it is. Only the casts on integer literals passed to `WriteInt32` go.

The same pattern appears throughout the partial `TalvoRio` type model, so I am applying the cleanup there as well. That covers the `BattleType` writers, both `EventLog.Type` writers, `CompetitionTeam` and `BattleRank`. In the same spirit, some reader and writer code casts numbers to an enum, such as `(global::common.BattleType)1` or `(global::structure.ArenaType)2`. Where a named member exists with that value, such as `BATTLE_TYPE_CUSTOM` or `ARENA_TYPE_COMPETITION`, I am replacing the cast with the member name. The bare `0` cases and the `ThrowEnumException` defaults stay as they are. Other serializers in the project probably have the same leftovers and still need a look.

A test should serialize a message whose repeated regulation field contains every mapped value. That means the default value, each named member, and each of 201–206 and 301–303. It should then check the bytes: a field-2 varint header followed by the expected number for each item. A second case should put an unmapped value into the list and assert that serialization still throws. The same round-trip checks are worth running for `BattleType`, `EventLog.Type`, `CompetitionTeam`, `BattleRank` and `ArenaType`. They would show that mapped values encode and decode as before and unknown numbers are still rejected.